The final settlement screen gives wrong results when a user corrects an entry. If I settle 900 on a row whose amount before settlement is 1000 and then change it to 1000, the page rejects it. It checks against the carried-forward figure, which already has my first entry taken off. Other adjustments have a similar problem. Changing +100 to 0 still leaves the save blocked, as if the adjustments did not balance. Each row's limit should come from the row's own figures, and the balance check should use the adjustments as they stand at save time.

In the settled-amount handler, the accept-or-reset check compares the magnitude of txtSettelPL with the magnitude of lblCfPl. But lblCfPl is the row's carried-forward amount, and it already has any earlier settlement subtracted. The limit therefore shrinks by whatever was settled before. Settling 900 on a row worth 1000 leaves a carried-forward of 100, and a later entry of 1000 is then refused. The figure I want is the amount before settlement: lblNetPl minus lblSharedPl plus txtOtherAddj. None of those depend on the settled amount, so re-entering a value on the same row is judged against the same limit each time.

For other adjustments, Page_Load sets ViewState["OtherAdj"] to zero on first load. The adjustment handler then adds the box's whole new value to that running total. Nothing subtracts the value being replaced, so any correction inflates the total. btnProcessing2_Click then refuses to save with fnAlert('6','1') whenever the stored total is not zero. Patching the running total to subtract the old value would need the previous text kept somewhere, which is more state to get wrong. A simpler way is to drop the ViewState total completely. At save time I can loop over GridFinalSettlement.Rows, sum each row's txtOtherAddj text, and refuse to save unless the sum is zero. The grid already holds the current values, so there is nothing to keep in sync.

With the running total gone, the zero initialisation in Page_Load and the accumulation line in the adjustment handler are dead, so both come out. The rest of that handler, including building the next row's ClientIDN, stays as it is. The comments on the settled-amount check and on the save guard need rewording so they describe the new limit and the summed total.

On edge cases, both the new limit and the save loop call Convert.ToDecimal on txtOtherAddj. An empty or non-numeric box would throw, just as the old accumulation line would have. I assume every row's box holds a decimal, probably 0 by default, but that still needs a look. The limit uses magnitudes, so negative rows work symmetrically. A value exactly equal to the amount before settlement is accepted, because the check is greater-or-equal.

A test should use a row with net 1200 and shared 200. Entering 900 and then 1000 should leave 1000 settled and 0 carried forward. Entering 1001 should reset the settled amount to 0 and raise fnAlert('3', …) for that field. For adjustments, the test should check that unbalanced values block saving with fnAlert('6','1'). It should also check that editing a value back to balance, or entering +100 and -100 on two rows, lets the save go through.